The files in the Verwaltung project carry many `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings and hides the real dependencies. The unused imports should go, with no change in behaviour.

This file's header imports namespaces such as Verwaltung.DataMaintenance, lanneno.Manager.UI.Item, UtilitiesLanneno, Lanneno.Api.Rest.Client.Managers, lanneno.Data.Entities.ListItem, several lanneno.Manager sub-namespaces (File, Download, Actions, Config) and lanneno.Metadata.Repositories.ComplexType. The body probably no longer uses anything from them. The imports that are actually needed stay: Telerik UI, Verwaltung.Formulare, the user entities and repositories, Mapster, lanneno.Manager, Lanneno.Api.Rest.Client, and the WordNs alias. I'm doing this as one consistent cleanup across the project rather than file by file, so the same kind of dead import goes from the other files as well.

The risk is removing a namespace that only an extension method or an attribute needs. Those are easy to miss when reading the file. So the test is simply that the solution still compiles with no new errors and no change in what it does. I'll rely on the compiler and the IDE's unused-using analysis rather than judging by eye. Where a type name could resolve differently once a namespace is gone, that spot still needs a check.